When a player is short of tickets, the shop asks for far too few stones: each missing ticket is treated as costing one stone. The stone request should instead reflect what the shop actually charges for the ticket in stones, including any current sale. That way the prompt matches what the player will really pay.

Today GetTicketCost returns 1 for the gacha, revival and fairy ticket list types, and presumably for the other ticket lists in that switch. Its summary says one ticket is used per buy. Whatever multiplies that cost by the missing tickets therefore asks for one stone per ticket. A ticket list can hold several offers of the same ticket: a gil offer (price type 1), a stone offer (price type 0), and bundles with an itemCount above one. The real per-ticket stone price has to come from the shop data. I plan to walk Db.Api.GetShopListItem(type) and take the first offer whose itemPriceType is 0 and whose sItem is the ticket _GetShopListItem(type, 0) names, which is the same ticket GetTicketCount counts. Its itemPrice goes through GetShopSalePrice with the current sale id and is divided by itemCount. If there is no stone offer, the method falls through to -1, like non-ticket lists.

There is an edge case: integer division truncates when a bundle price does not split evenly. A test should load a gil offer of 900 for 1 ahead of a stone offer of 100 for 2. With 3 needed and 1 held, it should expect a BuyStone result with 100 needed stones. That shows the gil offer is skipped and the bundle is divided. The SheetSkip lists should keep no ticket cost.